The command handlers and dialogs reach the localization layer through differently named calls. Some use Localization.GetString, others Localization.Get, and so on. The localization API is being consolidated onto a single text-lookup entry point, so every caller needs to go through that one name. In the redo command handler, the label for the notes editor, the label that names the redo target, and the notification shown after a redo should all resolve their localized text through the consolidated lookup. The text users see should not change.

Today EditRedoCommandHandler builds its strings with Localization.GetString. There are three places. The label when the notes editor of the brain window has focus passes an empty argument. The general label passes the description of the first redo entry, or an empty string when there is no brain. The information notification after Redo(1) carries the redone item's description. Each call takes a decoded key with LabelSuffix appended and a one-element string array of arguments. The calls elsewhere are moving to Localization.GetText, and probably the older names are going away. Leaving this handler on GetString would then break the build or leave it on a deprecated path.

The fix is a rename at each call site. The decoded key, LabelSuffix and the argument array stay exactly as they are. I won't change the DecodeString arguments or how the description is obtained. The redo description still comes from RedoItems.FirstOrDefault(), so the possible null there is untouched. Some other handlers call this method with an integer and a bool instead of an array. I need to check that GetText has an overload taking (string, string[]) with the same formatting behaviour as GetString, or the redo description could stop being substituted into the text.

Every remaining GetString and Get caller across the project has to move too; other files are being converted the same way. A test should pin down three things. The redo label has the entry description filled in. The notes-editor label renders with an empty argument. The notification text after Redo matches what GetString produced before for the same key and argument.